Map visuals can only be drawn onto a bitmap whose corner is given in world coordinates. The layer code now needs to draw the same visuals into other drawing contexts: shifted by a pixel offset, and sometimes at reduced opacity. Right now every visual has its own drawing code, and each one repeats the work of computing its pixel and world bounds. Route and tour visuals also each track their two ends and the midpoint pointer on their own. I want one shared way to draw a visual at an offset and opacity, and one shared way to compute bounds. Existing visuals that implement bitmap drawing must keep working unchanged.

Today `IreneDrawingVisual` declares `DrawOnBitmap` as abstract, so every concrete visual implements it. Each one works out its device coordinates, pixel bounds, world bounds and line thickness as a side effect of drawing. The only way to place a visual is to pass the world-coordinate corner of the target bitmap. There is no way to say "draw at this device offset" or "draw at this opacity". The base class also has nowhere to keep a brush, route end points or a hit-test shape.

The layer side is moving toward drawing visuals into sub-layers over the network extent. That code probably wants to hand each visual a drawing context plus an offset, and sometimes a faded opacity. Adding another abstract method for that would force every existing subclass to implement it at once. Leaving things as they are means each visual keeps duplicating bounds math that is identical apart from its inputs.

My plan is to make `DrawOnBitmap` virtual instead of abstract. Its default turns the bitmap corner into an offset: the negated device position of `bitmapLocation`, so that a device point plus the offset lands in bitmap-local pixels. It then forwards to a new `DrawOnDrawingContext` at opacity 1. Existing overrides of `DrawOnBitmap` keep working untouched.

The brush-and-opacity overload builds a new brush in the brush's colour with the given opacity, wraps it in a pen of width `PenSize`, and freezes both so they can be used across threads. It then calls a pen overload that is virtual and empty by default. Visuals migrate one at a time by overriding the pen overload and, where needed, `PenSize`, which defaults to 1. The cost of this route is that a visual overriding neither method now draws nothing rather than failing to compile. I accept that as the price of an incremental migration.

For bounds, I add `ComputePixelAndWorldBounds` overloads for a device rectangle, a geometry's bounds, and a point array. The rectangle overload records the thickness and inflates by half the thickness on each side. It then converts that inflated pixel rectangle to world bounds, so the world bounds include the stroke. The point-array overload also stores the points as `_deviceCoordinates`, because intersection checks elsewhere rely on them. An empty point array gives `Rect.Empty`. I believe WPF's `Inflate` throws on an empty rectangle, so callers must pass at least one point, or a guard is needed.

`InitializeVisual` stores both ends as given. It converts the end into the start's coordinate system before averaging, so the arrow midpoint is never computed across mixed systems. The stored `_endLocation` keeps its original system.

The new code needs `using IreneTransformations`. Subclasses that move over should drop their own bounds code and call the shared helpers. The layer drawing path should call the offset overload, and that still needs a look.

Tests should check several things:
- The default `DrawOnBitmap` produces the same pixels as an equivalent `DrawOnDrawingContext` call with the computed offset.
- Pixel bounds grow by exactly half the thickness on each side, and world bounds match that inflated rectangle.
- The point overload sets `DeviceCoordinates`.
- The arrow midpoint is correct when start and end are in different systems.
- A custom `PenSize` is the width the pen overload receives.